The temporary-fixed-element notifications on this manager pass the raw WorldMapElementData straight to EmitSignal. This probably no longer fits how the signal API expects arguments. As a result, create and destroy events may fail to compile or fail to reach listeners. Both signals should deliver the element data again.

OnCreateTemporaryFixed and OnDestroyTemporaryFixed check the WorldMapElementData for null. If it is not null, they emit ON_CREATE_TEMPORARY_FIXED or ON_DESTROY_TEMPORARY_FIXED and hand over the object as it is. The signal arguments are probably carried as Value instances now. If so, a bare reference either no longer converts or is boxed in a form listeners don't unpack. The simplest fix is to wrap the data in a new Value at each call site. I won't overload EmitSignal for this one type, because explicit wrapping matches how other callers probably pass payloads. I still need to check that Value has a constructor that accepts this object.

The null guard stays as it is, so no empty Value is ever emitted. Listeners for these two signals need a look to confirm they read the payload back out of a Value as the element data. A test should emit both signals with a real element and confirm the handler receives that same instance. It should also pass null and confirm nothing is emitted.